The save loader restores the player's opened coins and opened checkpoints from PlayerPrefs. Each of those two loops builds its entry in a local variable called `svn`. The name says nothing about what the entry holds, and both loops use it, so a coin and a checkpoint look alike when reading. This is part of a wider cleanup of unclear local names across the game scripts. I want each loop's local to say plainly what it is, so the loader is easier to follow and review. Behaviour must stay exactly as it is: the same keys, the same parsing, the same order of insertion.

The loader reads `opened_coins_count_list` and `opened_checkpoints_count_list`, defaulting each to zero when the key is missing. For each index it builds a `player._global_progress` and fills in `level`, `level_group` and `pos`. It reads these from keys with the suffix `_level_`, `_level_group_` and `_pos_` plus the index. The position string is split on underscores, and each part is parsed with `CultureInfo.InvariantCulture`, so a device with a different culture reads the same numbers. The entry then goes into `GameController.Player.opened_coins` or `opened_checkpoints`. Both loops call their local `svn`. That name is unclear. Because the loops are nearly copies of each other, it is easy to lose track of which collection a block is filling.

The fix is a rename only. I'll use `coin` in the first loop and `checkpoint` in the second, matching the lists they feed. I considered folding the two loops into one shared helper that takes a key prefix and a target list. The code invites that, since the loops differ only in strings and destination. But it would change structure in a pass that is meant to be purely about naming, and it would make the review harder to trust. The same goes for `vs` and the uppercase `OPEN`/`OPCH`/`I`. I'm leaving those as they are, to keep this step narrow and consistent with the renames going into the other scripts. The `boss`, `Enemy`, `player` and `PlayerController` scripts get similar local renames and small tidy-ups in the same sweep.

The edge cases are about scope. Both loops declare `vs` and their entry variable inside the loop body. The two new names are distinct, so nothing can shadow or collide. I should check that nothing else in the method already uses `coin` or `checkpoint`. The comment about the invariant culture stays attached to the coin loop's split line. The PlayerPrefs keys must not change at all, or existing saves would stop loading.

No other code depends on a local's name, so nothing outside this method needs to change. A test should save a few coins and checkpoints through the matching save path, then reload. It should check that the restored lists have the same count, levels, groups and positions in the same order. A useful variant runs the reload under a culture that uses a comma as the decimal separator.